On Mono, keyboard movement across the voucher line grid goes wrong when some columns are hidden. With .NET's grid, Tab, Shift+Tab, Left and Right each move to the shown column next to the current one, and Tab from the last shown column goes on to the next line's first. On Mono, Shift+Tab and Left can stay where they are, and Tab from the last shown column can leave no cell current. In K1, Shift+Tab from "Số hóa đơn" should return to "Số tiền", and Tab from the last column should start the next line. Data entry depends on this working.

My ProcessDataGridViewKey override already works around one Mono fault. It reads Mono's first shown column through s_firstCol and lets the base grid handle the key. It then works out the first column .NET's grid would show, counting only visible columns' widths, and puts the edit box (m_cbbEditing or the editing control) over the current cell. The override assumes that the base grid picks the right cell, and with hidden columns it does not. Going by what I can tell, Mono goes from a hidden column on to the next shown one. Shift+Tab and Left stay put, and Tab from the last shown column leaves CurrentCell null. Scrolling after the move cannot repair a move that went to the wrong cell.

So for these four keys I choose the target myself, and only on Mono, meaning when s_firstCol is present and a cell is current. Otherwise the base call runs untouched. I build a list of the visible columns in DisplayIndex order and take a step of +1 for Tab or Right and -1 for Shift+Tab or Left. The comparison is on KeyData, so a key with another modifier, such as Ctrl+Tab, gets a step of 0 and still goes to the base. The target is the current column's place in the shown list plus the step. I could try to correct Mono's choice after the base call returns, but by then CurrentCell may already be null and the original position is lost. Setting CurrentCell directly is simpler and matches .NET.

Only Tab and Shift+Tab wrap, and the test for that is KeyCode Tab, which also covers Shift. Past either end of the row, the step moves to the adjacent row, landing on the first shown column going forward or the last going back. Left and Right stop at the row's ends. When the target falls outside the shown columns or the rows, I return false and leave the grid unchanged, so the key can go on to the form as it would in .NET. If the base handles a key and returns false, I now return false at once and skip the scroll fix.

After the move, the existing code for the first column and the edit box runs as before. I rename the width lambda's second parameter because the local name "to" is now taken. If CurrentCell is still null after all this, I return true. The method's end returns true rather than the base result, because a key that reaches it has been handled.

The K1 test should keep its existing checks and add two. First, Shift+Tab from SO_HDON must land on SO_TIEN, going back over the hidden columns between them. Second, with NGAY_HDON current on line 0, Tab must go to NGHIEP_VU on line 1. Both go through ProcessDialogKey, as the existing Tab does.